The report tests cover inventory valuation, transactions and the production schedule, but nothing checks the two approval reports: pending payment approvals and pending purchase-order approvals. A regression in either would go unnoticed. I want a test that seeds one vendor invoice approved for part-payment and one purchase order waiting on an approver group. It should run both reports through their setup forms and check the rows they produce: what is owed, discounted and approved for the invoice, and which group, document, total, approver and status appear for the order.

The shared helper `Run` takes two type parameters, the viewer form and its setup form. It constrains the viewer to `{Form, New}` and builds the viewer itself in the same `Using` as a fresh `frmMain`. It sets `mSystemVariables.MainForm`, calls `ReportSetupRun.ShowWithSetup(Of TSetup)` with a callback that picks options on the setup, and hands the viewer to a `read` function that digs the report's data table out. The `Using` disposes the viewer when the helper returns.

To cover the approval reports I want to call `Run` with `frmRptPendingPayApproval` and `frmRptPendingPOApprovals`. The `New` constraint is stricter than `New X` syntax: a VB generic `New` constraint needs a public parameterless constructor. A form whose constructor only has optional parameters, or that is built some other way, probably fails the constraint even though `New frmRptPendingPayApproval` compiles at the call site. I still need to check which of the two forms trips it. Rather than bend the forms to suit the test, I loosen the helper. It takes the viewer instance as its first argument, `TViewer` is constrained only to `Form`, and the call site does the construction. Every existing call then passes `New frmRptInvSyn`, `New frmRptInvTrans` and so on explicitly. That is mechanical but touches each test.

Moving construction out of the `Using` means the helper no longer owns the viewer's lifetime through the block. I don't want a leak or a change in ordering, so I dispose `frm` in the `Finally` right after clearing `MainForm`. It still happens on failure, and it still runs before `main` is disposed by the outer `Using`. One edge is left: if the caller's `New` succeeds but something before the `Try` throws, the form isn't disposed. The only statements before the `Try` are the construction of `frmMain` and the assignment to `MainForm`, so that risk is small. Disposing in `Finally` also means the rows must be copied out before disposal. `read(frm).Rows...ToArray()` already does that inside the `Try`.

The new test seeds through `CreateStock` with extra statements. One vendor payment approval header is for Acme Supplies in ZAR, with a detail row for invoice PI-000000001: original 230, amount 200, discount 5, unpaid. There is also a purchase order PO-000000001 for 115 with one line for WIDGET. It is tied through `tblOrdersDocP_POApprovals` to an active approvals group "Managers", with a tracking row for Administrator at status 0. For the payment report I pick the vendor in `lvwNames` with the existing `Pick` helper. For the PO report I tick `optAll`. The PO report's table is read through `DataSource` cast to `DataSet`, unlike the typed-dataset fields the other reports expose. That is probably because this report has no typed dataset member, and the field name "aReportDT" needs confirming.

The assertions pin down the payment row as PI-000000001 with original 230.00, owing 230.00, discount 5.00 and approved amount 200.00. So the report computes the owe amount from the invoice rather than echoing the approved amount. The PO row should read Managers, PO-000000001, 115.00, Administrator, Pending, which checks that status 0 maps to the text "Pending" and that the group name comes through the link table.

The seeded rows rely on column names and on identity values, such as approval ID 1 and group ID 1 in a fresh database. If `CreateStock` doesn't start from empty tables, those IDs need a second look.